The shader factory's mapping from each shaderType to a shader is hard to read because the shader context's builder methods have names that do not match what they are used for. Curve shaders come from a "shadow only" builder, the transparent and selected smooth shaders come from a "shadowed" builder, and the temporary point cloud uses a "transparent" builder. Anyone maintaining this switch has to know the real mapping by heart. I want these builders renamed after the drawing modes they serve, with every shader type producing exactly the same shader as it does today.

The factory's switch maps every shaderType to a call on shaderContext. Most of these calls go to a few generic builders: BuildTexturedShader for Draw and the temp mesh variants, BuildFullShader for all the DrawSmoothSimple, DrawSmoothTranspSimple and DrawSmoothTranspN cases, BuildLitShader for the simple, gap and transparent curve cases, BuildShadowOnlyShader for DrawCurve and DrawCurve_d, BuildShadowedShader for TranspHidden, the selected and transparent smooth cases and DrawSmoothTranspHidden, and BuildTransparentShader for DrawAsTempPointCloud. The names describe lighting or shadow features, but the call sites are grouped by drawing mode. Under a "// Transparent" comment the code calls a "shadowed" builder, and the one call to the "transparent" builder is for a point cloud. That mismatch is the whole problem. Reading the switch gives the wrong idea of what each shader does.

I plan to name each builder after the family of shader types that uses it. The Draw and temp mesh path becomes GetDrawShader. The smooth family becomes GetSmoothShader. The transparent, selected and hidden family becomes GetTransparentShader. DrawCurve and the dotted curve become GetCurveShader. The simple, dashed, gap and transparent curve variants become GetCurveSimpleShader. The temp point cloud becomes GetTempPointCloudShader. I prefer this to fixing the names one at a time or adding comments per case, because the switch is the main place these builders are read, and names tied to usage make each line check itself. The Get prefix also fits how the factory treats these calls, as lookups by shader type. I am not claiming the builders cache anything. Whether they do is a question for the context class, not this rename.

This is a rename only. Every generic type argument (LightingShader, StandardShader, EnvironmentShader, ShaderIllumination) and every boolean flag has to stay exactly as it is, in the same order. The long positional boolean lists make a slip easy, so I will carry them over unchanged rather than retype them. DrawCurveGapSimple2 and DrawCurveGapSimple3 pass identical arguments today. That may or may not be intended, and it deserves its own look instead of being changed quietly inside a rename.

Some calls keep their current names here: BuildBackgroundShader for DrawText2D, BuildReflectionShader for DrawPointCloud, BuildShadowShader for DrawPoint, and BuildPlainShader for the hatch case. Several of these look just as mismatched. I am keeping this step limited to the builders with generic parameters so it stays easy to review, and the rest can follow.

Outside this switch, the shader context class has to have its methods renamed to match. Any other caller of the old names also needs updating, probably including any other factory or backend that shares the same context. I need to search the project for each old name. Since these are ordinary method names, the compiler will flag any reference I miss. If the old names are public API used outside the project, I would keep forwarding shims for now, and I need to check whether that applies.

A test should pin each shaderType value to the shader class and flag combination it produced before the rename, ideally as a table over the whole enum. That would catch an argument transposed while editing. A build of the full solution confirms that no caller still uses an old name.